The method in SettingsViewModel that repairs a named tools gap is called RepairGapAsync. That name is vague and reads the same as the broader repair paths. Its parameter order also differs from RunMaintenanceAsync and the other progress-taking helpers, so calls are easy to get wrong. The method should get a name that says it is a narrow, gap-scoped fix, and both signatures should be ordered the way the rest of the maintenance code orders them. Behaviour must not change: training-tool gaps still go per tool, and the update-policy reason line still comes last.

RepairGapAsync takes the gap, then the update Availability, then the three progress reporters and the cancellation token. RunMaintenanceAsync starts with the description string, then the action, then a run of booleans with the token last. In both, the reporters or the action sit in the middle of other arguments, which makes them awkward to scan. Because several adjacent booleans are positional, a swapped argument still compiles. I am renaming the gap repair to ScopedFixAsync, since it fixes only the named gap. I am moving the reporters up next to the gap and pushing the update Availability after them. In RunMaintenanceAsync the action delegate goes first, followed by the description and reportsLive. The token moves up among the flags, ahead of fromNamedGap and closesExamineToolsGap.

I am not adding an options object or named-argument wrappers. The aim is a more readable signature with the same parameters and without a new type. The method bodies stay as they are, so the training-tool branch that skips the Availability flag and the reason line behaves the same. The header comment that names the routing into InstallEachTrainingToolAsync must use the new name.

Every caller of both methods has to be reordered, probably the maintenance commands elsewhere in this partial class and maybe in sibling partial files. The risk is positional bools: fromNamedGap and closesExamineToolsGap are now adjacent at the end and could be swapped silently. I will use named arguments at the call sites where they help. A test should check that a named-gap run still closes the examine-tools gap only when asked, and that the unavailable-updates reason line is still the last line of the report.